In the routine that builds the add-on description text for ability values, the local that holds the unsigned number is called `num`. The name hides what the variable really is: the absolute value, with the sign kept separately in `symbol`. Anyone reading the string assembly for Bonus, BonusPercent, Constant and Percent has to trace back to learn that `num` never carries a sign. Rename it so its role is obvious, with no change in output.

At present the method parses the value first as an int and then as a float. For a negative value it sets `symbol` to "-" and stores the negated value's string in `num`; otherwise it sets "+" and stores the value's string as is. If neither parse succeeds, both are empty strings. A switch on `value.Source` then joins these pieces. Bonus gives symbol, number, unit. BonusPercent adds "%" before the unit. Constant gives unit, "=", number. Percent gives number, "倍", unit. The comment already explains that the sign is kept apart from the magnitude. The name `num` does not say this, which is why Constant and Percent, which leave out the sign, look suspicious until you trace the branches.

I'll rename `num` to `magnitude` in its declaration, in the five assignments and in the four uses in the switch. It is a local, so nothing outside the method is affected. I'm not restructuring anything, for example by formatting the signed value directly, because that would change what Constant and Percent print for negative inputs. This is meant as a pure rename. Every branch must still assign the variable so definite assignment holds. A test should check the exact strings for positive, negative, float and unparsable values across all four operations, and show they are unchanged.